The data logging view crashes with a NullReferenceException when a side's data log manager reports that data logging is supported but has no data log service yet. This can happen, for example, before a log has been read or while one side is not fully set up. Comparing left and right, building the formatted measurements for a side, and looking up base presets all assume the service is there. The view should treat a missing service as "nothing to show" and not throw. The "<1%" usage display should also not fail when a memory has no recorded usage percentage.

Today several helpers check `DataLogSideManager.IsDataLogSupported` and then go straight through `DataLogService`. One is the side-difference comparison near the "mixed sources cannot be compared" comment. The others are `CalculateFormattedMeasurements` and the base-preset lookup that indexes `BasePresets[presetIndex]`. Being supported is not the same as having a service instance. When the service is null, each of these places dereferences it and throws. The formatted-measurement path has a second weak spot. The "<1%" branch indexes `PresetUsagePercentages[environmentIndex]` directly, so an environment index with no entry in that dictionary throws a KeyNotFoundException.

I don't want to change when `IsDataLogSupported` returns true or make the manager always create a service. That touches code outside this class and could change behaviour elsewhere. Guarding at the call sites here keeps the fix local. In the comparison I'll use null-conditional access on both casts. Then `IsDataRetrieved` and `IsDataSimulated` compare as nullable bools. Two null services compare equal and fall through to the later checks. One null and one present service compare unequal and report `DataSourcesDiffer`, which is the right result for mismatched sources. In `CalculateFormattedMeasurements` the existing early return extends to a null service, so the result is an empty dictionary. The base-preset lookup becomes `DataLogService?.BasePresets[presetIndex]`, which yields null just as the unsupported branch already does. Callers must already handle null there.

For the usage percentages I'll add a `ContainsKey` check before the `> 0` comparison. A missing key then means the measurement keeps its plain formatting instead of "<1%". The `BasePresets` indexer still assumes `presetIndex` exists. The existing comment says the memory index must exist for every supported side, and I'll leave that assumption as it is. Other members of this class that reach through `DataLogService` probably need a look for the same pattern. I'm only hardening the places I know are reachable here.

Tests should cover these cases. The comparison with two null services should not report a difference from the source checks. The comparison with exactly one null service should return `DataSourcesDiffer`. A supported side with a null service should give an empty measurement dictionary and a null base preset. A zero measurement whose index is missing from `PresetUsagePercentages` should format without "<1%" and without throwing.